The loop that shifts the point entries in item.Data (indices 23 through 42) by a delta names its locals pZeroScope, zeroScopeX and zeroScopeY. That suggests only a "zero scope" point is handled, which misleads anyone reading or maintaining the code. The names should describe the generic point strings the loop really processes. Behaviour should stay exactly the same.

The loop walks item.Data from index 23 to 42 inclusive. It skips blank entries and splits each remaining entry on a comma. When there are exactly two parts and both parse as invariant-culture doubles, it writes the entry back as "X,Y" with two decimals after adding delta.X and delta.Y. Entries that cannot be parsed stay untouched, as the comment says. The logic is fine. The trouble is the local names. pZeroScope and zeroScopeX/zeroScopeY point at one specific kind of point, but the loop treats every slot in that range the same way. A reader could easily think the other indices are handled somewhere else.

I'll rename them to pointStr, pointX and pointY, which fit what each slot holds. I won't touch the bounds, the parsing, the format string or the skip conditions, so the output should be byte-for-byte the same. The variables are local to the loop body, so nothing outside it should need to change. Any existing test of moving items with a delta should still pass unchanged, including the cases of blank entries, malformed entries and entries that don't split into exactly two values.